Modifier detection for code elements reports modifiers that are not there. If a name, type or parameter in a declaration merely contains a modifier word, such as a method named Renew, a type called SealedBox or a parameter named overrideValue, the element is reported as new, sealed, override and so on. Separately, a property whose name is "This" in any letter case is treated as an indexer, although C# is case-sensitive. Both wrongly mark elements for anything that relies on these modifiers. Wanted: a modifier is reported only when the keyword stands as a word of its own, and only the exact name "this" counts as an indexer.

Every extractor in ModifiersPopulatorImpl works the same way. It takes the declaration text, removes the element's own name at its first occurrence, and then tests each modifier with extractedText.IndexOf(keyword) != -1. The shared helpers setNewModifier, setVirtualModifier, setSealedModifier and the others use the same test. This covers functions, classes, interfaces, structs, enums, delegates, properties, indexers and events.

IndexOf matches a plain substring, and that is the cause. Removing the name only protects against the name itself. Anything else left in the text that contains a keyword inside a longer identifier still matches. A return type such as VirtualNode, a parameter named newItems, or a base type called Unsafety all set flags. So does a second occurrence of the element's own name, because only the first occurrence is removed. The comparison that chooses the indexer path, codeProperty.Name.Equals("this", StringComparison.OrdinalIgnoreCase), has a related problem: a property named This or THIS goes through extractIndexerModifiers even though only the lowercase keyword makes an indexer.

I will add one helper, containsKeyword, that splits the text on the `spaces` separator set and asks whether the keyword is one of the resulting tokens. Every IndexOf check then goes through it, including the `!interfaceMember` abstract checks. Putting this in one protected method makes the meaning of a match consistent across all extractors and the set*Modifier helpers, instead of being repeated in about fifty places. I prefer this to padding the keyword with spaces and searching again, because padding fails when the keyword is at the start or end of the text. I also prefer it to a regex with word boundaries, because a regex needs escaping and would match across punctuation in a way I would have to think through separately. The indexer check becomes a plain case-sensitive Equals("this").

Edge cases. Splitting only on whitespace means a keyword must be surrounded by separators from `spaces`. I need to confirm that this set includes tabs and line breaks, since a declaration spread over several lines would otherwise fuse "new" with the next token. A keyword glued to punctuation, such as "unsafe(", would no longer count. Modifiers come before the name and are normally followed by whitespace, so this is probably fine, but I should check the extracted text. A keyword that appears as a separate word later in the header would still match. An example is `new` in a parameter default like "= new Foo()". I need to look at how far the extracted text reaches before relying on that case. Empty tokens from repeated separators are harmless, because they never equal a keyword.

Nothing else in this file should need to change. The `spaces` field is used here, and I need to confirm that it exists as a separator array at class level. Callers of the set*Modifier helpers keep the same signatures. The tagging code that uses these results may notice the difference, because elements stop being reported with false modifiers.

A test should pin down a few things. A member whose name or type contains a keyword, such as Renew or a SealedBox return type, gets no NEW or SEALED flag. Real combinations like "new virtual" or "static unsafe" are still found. An abstract keyword on an interface member is still ignored. A property named This is handled as an ordinary property rather than an indexer, while a real `this[...]` indexer still goes through the indexer path.